The form designer leaks GDI and window resources: the layout code builds a scratch bitmap, graphics, text box and font and never releases them. It also crashes when a description label has no file extension. Both should be fixed so long sessions stay stable.

The layout routine creates a Graphics from an anonymous 100×100 Bitmap just to measure text. It also makes a throwaway TextBox to learn the default size and builds LabelFont, and none of these is ever disposed. Because the bitmap has no name, I can't even release it. I'll keep it in a local, Surface, so I can dispose graphics, Surface, textBox and LabelFont once all the elements are laid out, right before ActiveView.Initialize(). I'm disposing explicitly instead of wrapping everything in using blocks, because the method is long and nested with regions. I still need to check that nothing kept later holds a reference to LabelFont, such as a control's Font. If something does, disposing it would break that control.

The title code strips the last '.' and everything after it, and Substring(0, -1) throws when the label has no dot. I'll guard it so the name is only trimmed when an extension exists. A test should cover a label with no extension and one with an extension.